A friend leaderboard request can hang forever. It waits for the Facebook and Twitter friend lists, and if either fetch fails, neither the success nor the failure callback ever runs, so the leaderboard screen never fills in. The request should still complete after a failed friend fetch, with those friends left out. A second request made while a fetch is in flight should not start another fetch. Also, a client built without a player currently throws when it tries to sign a request. It should send the request unsigned instead, and the server then refuses it.

Today the `areFriendsUpdated` property is true only when every friend manager present reports `isUpdated`. `GetFriendLeaderboard` sends at once when it is true. Otherwise it calls `Update` on any manager that is not updated and queues the send in `waitingForFriends`. Poll drains that queue only when `areFriendsUpdated` turns true. A fetch that fails never sets `isUpdated`, so queued requests sit there indefinitely. There is a second problem: `Update` is called whenever a manager is not updated, even if a fetch is already running. That probably means duplicate fetches when several boards are asked for in a row.

I'll flip the condition so the code waits on "something is still updating" rather than "everything has succeeded". The new `isUpdatingFriends` is true if either manager is non-null and `isUpdating`. Poll drains the queue when it is false, which covers both success and failure. `GetFriendLeaderboard` starts `Update` only on a manager that is neither updated nor updating. After that it queues if anything is updating and sends otherwise. As a result, a manager whose earlier fetch failed gets another attempt on the next request, not a permanent skip. If both managers are null, or both are already updated, the request goes out immediately as before. Whether friend IDs are empty or null after a failure depends on the managers, so I should check what `facebookIds` and `twitterIds` return in that state.

Separately, `signerId` and `signerKey` dereference `user`, which throws when there is no player. I'll return null in that case and document that the server refuses unsigned requests. Tests should cover four cases. A failing friend fetch must still end in exactly one callback. Two quick requests during a fetch must call `Update` once and both complete. Null managers must send immediately. A client with no user must read its signer properties without throwing.